The pipeline code still uses the old enum member names from the geometry library, `DhGe3DModelType.REAL_OBJECT` and `DhGeBooleanOperationType.DIFFERENCE`. Those names have been renamed, so this code has to follow suit and keep building. Model creation and cutting must behave exactly as before.

Right now this file builds two helper models: `relevant`, and `relevanteTransformaties` inside `PlaatsKozijnGaten`. Both are created with `new DhGe3DModel(DhGe3DModelType.REAL_OBJECT)`, and each has its `Parent` set to the parent of the geometry's `Model3D`. The geometry library has renamed its enum members, so `REAL_OBJECT` no longer compiles. I am switching both calls to `DhGe3DModelType.ModelType3D`. I am assuming it is the same model kind under a new name, but I still need to check the enum definition to confirm that the meaning and the underlying value have not shifted. The `Parent` assignments and everything else around them stay the same.

The same rename touches another pipeline file. There, `DhGeBooleanOperationType.DIFFERENCE` becomes `difference` inside the `DhGeBooleanOperation` that cuts the negative out of the solid. I'm not adding any alias or compatibility shim. Every call site is ours, so a straight rename is cleaner.

There is one more place to check. If any code persists these enum values or compares them by name, through `ToString` or parsing, it will break quietly. I need to search for string uses of the old names.

A test should build both helper models and confirm that their model type and parent are unchanged. It should also run a window-hole cut and check that the resulting geometry still has the opening subtracted.